The library tests never cover showing content to players. When a game master shows a library image to the table, the image should open in a window on the player screen, which is the second display. It should also appear as a named row in the GM's "Shown Content" list. Closing that row should take the image off the player screen and leave the list window closed. Nothing checks this today, so a break in the flow from a library file to the player display would go unnoticed. The scenario needs a test, and the suite needs a second display to run it on.

The library test class sets up the main scene, a new map and the export widget. Every test so far deals with files and packs, such as converting an image inside a pack folder. Nothing brings up a player screen, so showing content has no second display to target. I'll connect a second 1280×720 display in the shared setup, ahead of StartMainScene. The scene probably looks for displays while it starts, so connecting afterwards could be too late. The test then turns that display on with DisplayManager.ActivateDisplay(1, "PlayerScreen").

The test builds the content from real files rather than constructing the window by hand, so the whole path gets exercised. It makes an Image-category DrasavoTileUpgrade holding a 4×2 PNG, saves it as an rwfile with its ArkenTileMeta beside it in the cartographer media path, and resolves it with DrasavoLibraryUpgrade.GetContentForFilepath on the rwmeta. That goes through the same lookup a real click in the library uses. After AddShowContent and two frames, the test checks three things. A PlayerScreenImageWindow sits under display 1's popup canvas. Its texture width is 4, which shows the real image loaded and not a placeholder. A ShownContentButton row exists whose text is "Stone".

Closing goes through the row's "Close" child with a left pointer click dispatched through the event system. Calling Close directly would skip the button wiring. After one more frame, the window should be destroyed (Unity's null check) and the "Shown Content" window should be closed. For the prefabs this depends on (the player image window, the "Shown Content" window and the row item with its Close button), I'll add registrations to the test view builders so they resolve under the test host.